When a signed-in player finishes several games in a row, the win-rate counters can drift. The totalGame listener reloads the stored record after each result, and totalGame and gameWinIn20 can end up stale or out of step with each other, locally and in storage. Each result should leave both values correct in both places.

ChangeGameNumber(false, isWin) records a finished game by raising totalGame and adjusting gameWinIn20 on db.userData, then writing both under UsersData/<id>. A listener on totalGame reacts to that write and pulls the stored record back into userData. I suspect that when writes and reloads interleave, the reload probably copies a partially updated or older record over the local one. The next result then builds on the wrong base, so gameWinIn20 or totalGame rolls back or slips by one. A single isolated result hides this, which is probably why the existing checks pass. Whatever ordering or guard I add, the listener has to stay, because it is what keeps other sessions in sync.

The test should seed a known record of totalGame 26 and gameWinIn20 20, wait for SetupDataUser to load it, and then play loss, loss, win. After each result it waits for totalGame to update, then pauses briefly so a late listener reload would have time to land. It then checks both counters, locally and in the stored record, against the expected pairs: 27 with 19, 28 with 18, then 29 with 19.